The pages each hardcode the full server address in every request, and the addresses differ from page to page. This page fetches the cart count, the company details and the contact number from fixed addresses. Moving to another server, or fixing a page that points at the wrong host, means editing every call. All requests should use one base address configured for the whole app.

This page calls the service in three places. GetCart fetches getCart.aspx with the device id to show the cart badge. The details lookup fetches getCDet.aspx to fill compname and the other labels. The tap handler fetches GetDetails.aspx?type=N to get SMSNO. Each call builds a literal absolute address. Other pages do the same but name different hosts, so the app probably talks to several servers by accident. The fix is to build each request from the shared base, App.pUrl, followed by the page path and the unchanged query string. I am not adding a per-page constant, because that would keep the drift. The same swap has to happen on every page that calls the service, including the cart, menu and order pages, while the new subcategory page already builds its requests from App.pUrl.

Since the path is appended directly, App.pUrl has to end with exactly one slash, and it must be set before any page loads. I still need to check where it is defined and what it contains. The feedback page prefixes its path with a slash, so it would request a doubled slash, and I should check whether the server accepts that. Parsing and the empty catches stay as they are. A test should confirm that each request goes to the configured base plus the expected path and query.